On the button control's designer property grid, turning the feedback option off should hide every off-text property, but some still show up today. The off-text frame alignment, the four corner colours (top-left, bottom-right, top-right, bottom-left) and the frame width stay visible, or get switched back on, even with feedback disabled. This confuses users, who see settings that have no effect, and it lets unused values end up serialized. With feedback off, these border-related off-text properties should be hidden and not serialized, like the other off-text properties. With feedback on, they should behave as they do now.

Right now the method that rebuilds the off-text entries in _nButtonsProps has two branches, keyed on feedback. The feedback-off branch recreates a set of off-text properties with BrowsableAttribute(false) and DesignerSerializationVisibility.Hidden. After both branches, the method always calls ShowHideOffTextBorderStyleProperties. The comment there says so openly: the border pass gets the last word on the corner colours, frame alignment, frame width and BorderColor slots, and it runs even when feedback is off. So whatever the off branch does, the border pass decides those slots based on the border style, and it can make them browsable again when feedback is disabled.

My fix has two parts. In the feedback-off branch, I hide OffTextFrameAlignment, OffTextTopLeftColor, OffTextBottomRightColor, OffTextTopRightColor, OffTextBottomLeftColor and OffTextFrameWidth. I look each one up with GetShowHideIndex and recreate it with TypeDescriptor.CreateProperty, using the same two hiding attributes as the properties around them. Then I run the border pass only when feedback is on. For that check I compare _nbPropFbTag against the TrueVal entry of List._listOfBoolValues, the same idiom the class probably uses elsewhere. I could instead pass a feedback flag into ShowHideOffTextBorderStyleProperties and have it hide everything itself. But that would spread the feedback logic across two methods. Keeping the guard at the call site leaves the border pass doing only border-style work.

One thing to check is BorderColor. The old comment says the border pass also handled the BorderColor slot. With feedback off, it no longer runs, so I need to confirm that slot is already hidden in the off branch or elsewhere. If it is not, whatever state it had before the pass ran will stick. The six names passed to GetShowHideIndex also have to match the entries in _nButtonsGlobalizedProps exactly. A mismatch would probably return a bad index and either fail or overwrite the wrong slot.

A test should flip feedback off with each border style in turn and check that the six properties, and BorderColor, report Browsable false and Hidden serialization. Then it should flip feedback back on and check that the border pass still shows or hides them according to the style, so that toggling works in both directions.